The conversation scripts share one pattern: loop over every office, then over each office's organisations, and update the ones that match a name or tag. In the 1969 conversation handler, the outer loop variable is named differently in each node (ret, rea, rez, rz, rzz). None of these names says what the variable holds, and the pattern reads as five different things when it is one. Other conversation scripts are getting the same cleanup. The wanted result is readable, consistent naming with no change in game behaviour.

In Conversation_1969, several conversation nodes walk AllOffices. For each OfficeStats they call GetComponentsInChildren<Organisationmanager>() and then change matching organisations. The LunarcJuin1969K node matches nom "SDS". Another node matches "SDS" or "PLP" and raises information by 30, capped at 100. Another matches "RYM" or "Weatherman". Another matches only "Weatherman". One node matches by tag instead of nom. The inner variable is already called orgs everywhere. The outer variable, though, is ret, rea, rez, rz or rzz depending on the block. These are probably one-off names picked so they would not clash, but each foreach scope is separate, so nothing requires distinct names. They only hide the fact that the blocks share a shape.

I'm naming the outer variable office in every block. It is an English word that matches the English comments in this file and the AllOffices collection it iterates. The other conversation scripts are using the French bureau alongside French identifiers, so each file stays consistent with itself. I'm leaving orgs alone, because it is already uniform here and renaming it too would enlarge the change for no gain. I also considered pulling the double loop into a shared helper that takes a predicate. That would change structure and behaviour-bearing code paths, and it would need checks on whether AllOffices and Offices.GetComponentsInChildren are gathered the same way. I'm keeping this to a rename.

The one real risk is shadowing or collision. Each block must not already have a local or field named office in an enclosing scope where C# would reject the declaration. Each rename has to change both the foreach declaration and its single use in the inner GetComponentsInChildren call. Missing the use would leave a reference to a name that no longer exists, and the compiler would catch that. The match conditions, the caps at 100, the size floor at 0 and the MaraudRoueLibre flag all stay as they are.

There is little behaviour for a test to check. A successful compile is the main check. Beyond that, one test can run a node such as the SDS/PLP one against a scene with known organisation values and confirm that information still reaches its cap, for example 85 going to 100, and that size still floors at 0. Those results should be the same before and after the rename.